The check that a world-map agent loses its figure when it is despawned only exercises a hand-made fake view that the test registers itself, then calls the entity service's despawn directly. It never covers the real flow, where starting the world map spawns the player's party with an actual figure and a despawn activity removes it. I want the world-map test to show that the party really gets its figure on start and loses it when a despawn calculation runs on it. The merc-and-item visuals test should then go back to covering just those two.

Right now `ADespawnedMercAndWorldMapAgentAndADestroyedItemLoseTheirVisuals` builds a world-map agent by hand. It creates the entity, registers it, and gives it a `WorldMapAgentComponent` and a `NodeGraphPositionComponent` on "Node". It then registers a fake `IVisualMetaAgentEntity` whose `Entity` getter returns that agent. Inside a `VisualizationUnitPublisher` it calls `EntityService.DespawnWorldMapAgent` and asserts that the registry no longer holds the agent and that the fake saw `Dispose`. This shows the registry reacts to a despawn. It does not show that a real figure is ever created for an agent, and it does not go through the calculation a game designer would actually hook up.

The world-map test, `TheWorldMapStartsWithThePlayersPartyOnItsNodeAndRunsThePlayersTurns`, already starts a campaign whose start node spawns the player's party through `WorldMapInitialSpawnCalculation`. That makes it the natural place to check the real figure. However, the fake `IUserInterfaceElementFactory` only answers `CreateWorldMapUserInterface` with a resolved value and does nothing with the node manager it is handed. The node manager therefore probably never gets a scene root for agents' figures, and the party would end up without one. The fix is to have the fake factory behave like the real screen: when `CreateWorldMapUserInterface` is called, take the `IVisualNodeManager` from `args[2]` and call `InitializeWorldMap` on it, passing a fresh "AgentRoot" `GameObject` and nulls for the other arguments. I still need to check that nulls are acceptable there for a test that doesn't touch nodes' own visuals.

The figure itself comes from the "Prefabs/Templates/PlayerParty" resource. It needs a `MetaAgentControllerComponent` for the figure to read, so the test adds that component to the loaded prefab before the layer starts the story. Mutating a loaded resource is a little unusual. It should happen before `CheckForStoryBattle`, and I should make sure it doesn't leak into other tests in a way that matters.

For the despawn, I'd rather not call `EntityService` directly again. Instead I register an extra activity with a local id, 721511, whose calculation is `DespawnWorldMapAgentCalculation`. After the existing turn assertions, the test finds the party as the single entity carrying `WorldMapAgentComponent`. It asserts the registry `ExistsAs<IVisualMetaAgentEntity>` for it, so the figure is the right kind and not just some entry. Then, inside a `VisualizationUnitPublisher` on the gameworld, it runs the trigger activity with `NullTriggerActivityContext.Instance` and the party. After one `Frame`, it asserts the registry no longer has the party. The edge cases are that `Single()` should fail loudly if the spawn ever produces more or fewer agents, and that the publisher must wrap the activity run or the visualization units would probably never reach the registry.

With the real path covered, the hand-built agent in the merc-and-item test is redundant. I'll rename that test to `ADespawnedMercAndADestroyedItemLoseTheirVisuals` and drop the agent, its fake view, the direct despawn call and both agent assertions. The `Dispose` check goes away with the fake. What remains is whether the registry entry disappears, which is the observable outcome that matters. I'll also update the world-map test's summary to say the party's figure goes when a calculation despawns the party.

The tests should pin down two things: a spawned party has a registered `IVisualMetaAgentEntity` once the world map is up, and running the despawn calculation on it removes that entry within a frame. The merc and weapon expectations stay as they are.